The radio management commands reach their dialog helpers through a doubled `Interaction.Interaction` qualifier. This happens in the discard-codeplug command and in the other commands that confirm deletes, select radios or report errors. It is noisy and easy to get wrong. The commands should call these dialog helpers through a single `Interaction` name, and every dialog should behave exactly as it does today.

In the discard-codeplug command, three calls use the doubled `Interaction.Interaction` qualifier. One shows the select-radios dialog when some radios need their own confirmation. One shows the yes/no confirmation for discarding codeplug changes when none do. One shows a notification when a `CommonException` is caught. The doubling probably comes from a class named `Interaction` sitting inside a namespace or containing type also called `Interaction`. The other commands (delete radios, delete job containers, select running radios) carry the same pattern. Some of them also import `Pritatro.CommonCPS.RadioManagement.Common`, which looks related to where the helper lives and will probably become unused once the helper can be reached directly. I'll confirm that before removing the import.

I'm not adding a using alias in each file. Instead I'll make the helper reachable as plain `Interaction` and update every caller in the same change, so nothing is left pointing at the old path. The arguments, the branching on `context.IsConfirmed` and the confirmation result, and the `return false` at the end stay as they are. Only the qualifier changes. The risk is a call site I miss, or `Interaction` becoming ambiguous in some file; the build will catch both. I'll still search for any leftover doubled qualifier. Tests should confirm that the discard command still opens the select-radios or confirmation dialog as before and still shows the error notification on a `CommonException`.